A few local variables in the Excel cell code have names that say nothing about what they hold, which makes the code hard to follow and maintain. The sheet name taken from a bookmark hyperlink is called `s`, the fraction text built for fractional number formats is called `Outway`, and the list of cells a formula reads is called `a`. The formatting method also ends with a pointless assignment in its return statement. Please tidy these up so the code reads clearly. Behaviour must stay exactly the same: the cleanup is for readability only.

The formatting method builds a string called `Outway` from `DecimalToIndicatedDivision` when the format type is `Fractional`, and later appends it after the integer part printed with `(int)value`. The name hides that this is the fraction text, so I'll call it `fractionText`. In the hyperlink branch, `s` is the part of the bookmark link before the first '!', compared against `worksheet._Name` to decide whether to turn the cell into a plain `LabelSST` with the description. That is the sheet name, so `sheetName` fits. In the formula dependency code, `a` holds the result of `FormulaParser.FindUsedCells`, which I'll rename `usedCells`.

The formatting method ends with `return format = format.TrimStart(' ');`. The assignment to the local parameter has no effect because the method returns right away, so returning `format.TrimStart(' ')` directly says the same thing with less noise. I'm not going further than this. The code has other odd spots, like the non-short-circuit `|` in the general-format check and `PositionFract` casing, but changing those isn't part of a rename pass, and `|` vs `||` could in principle behave differently if an operand had side effects or threw. So I'll leave them.

All the renamed variables are locals declared inside their methods. None is a field or appears in a signature, so nothing outside the file should need to change. I still need to check each method for every use of the old names, especially `Outway`, which is set in the fractional branch and read much later. A missed reference would fail to compile rather than misbehave. Existing tests on fractional formatting, bookmark hyperlinks across sheets and used-cell tracking should pass unchanged. If any are missing, a test formatting a value like 2.75 with a fraction format would pin down that the output stays identical.